The code that builds preset and sprite category lists, creates category header rows, and closes the queue windows is hard to follow because its local variables have vague names: temppath, curtemppath, l and tmpar. Someone reading the folder-walking loops has to work out that one array holds the previous file's folder segments and the other holds the current file's. I want these locals renamed so each name says what it holds. Behaviour must not change at all. Categories, folder buttons, headers, lock buttons and window closing should all work exactly as they do now.

The preset loop and the sprite loop have the same shape. Each keeps lastpath and a string array that starts as ["Base"]. For every file whose directory is deeper than the root and differs from lastpath, it splits the relative directory on Path.DirectorySeparatorChar. If the first segment differs from the remembered first segment, it opens a new ">" or ">>" category, and if the new folder is nested it adds a folder button from the second segment. Otherwise it adds a folder button using the last remembered segment and the last current segment. Then it clones the current segments into the remembered array. The names temppath and curtemppath say nothing about this. They read like temporary path strings when they are really segment arrays for "the last folder seen" and "this file's folder".

I'll rename them to lastdirs and curdirs. That pairs lastdirs with the existing lastpath, and both names describe directory segments. I considered extracting the two near-identical loops into one shared helper, since the code clearly invites it. But that changes structure: the ">>" prefix, the "*.*" versus "*.milk?" count patterns, and the variable names b and bb all differ between the loops. The request is a readability rename with no behaviour change. A refactor would widen the risk for little gain, so I'm leaving the duplication alone.

In the header-building block, l is the category Label. It is used for the event hookups, the icon height, the Tag copied onto catImage, the panel child, and the LockButton heights in both lock branches. catLabel fits next to the existing catImage and catPanel. In the method that closes queue windows, tmpar is a snapshot array of FavoriteWinList, taken so closing windows can't disturb the iteration. queueWindows says what it holds without changing the copy-then-iterate pattern.

The main risk in a rename like this is a missed occurrence, or a new name that collides with or shadows something else in scope. Each loop body has its own scope, so I'll rename every use consistently inside each. That includes the Clone assignment and the lastdirs.Length > 1 ? lastdirs[^1] : null expression, where a slip would swap operands. I still need to check that nothing else in these methods is already named lastdirs, curdirs, catLabel or queueWindows. The compiler would reject a duplicate local, but shadowing a field could be silent.

Nothing outside these methods refers to these locals, and the comments talk about the concepts rather than the names. So the comments stay accurate as written, and no other code needs to change with this.

For testing, what matters is identical output. For a preset tree with a top-level folder holding a nested subfolder, plus sibling folders, PresetWrapCats should list the same categories in the same order as before. PresetWraps should hold the same ">" and ">>" keys, and the folder buttons' second and third constructor arguments should carry the same segments. Header labels should still strip ">" and "---", and lock buttons should still match the label's font size. Closing all queue windows should still close every FavoriteWin even if each close changes the list. A clean build plus a before/after comparison of the generated category structure on a fixed folder tree would cover it.